Exporting the model to a pipe can misbehave when clients connect or disconnect while the progress loop is waiting. The set of connected client ids is changed from pipe server event handlers and read from the waiting loop without any coordination. The export should track clients reliably so the wait ends exactly when the last client has gone.

Right now the pipe server's message handler adds `connection.Id` to `_clientsId` when a client answers "FromPs", and the `ClientDisconnected` handler removes it. Meanwhile the export method spins in `while (!_clientsId.IsEmpty())`, pumping the progress window's dispatcher. Those server events probably fire on pipe worker threads, not on the thread running the loop. So the collection is mutated concurrently with itself and with the emptiness check, and nothing makes the writes visible to the reader. A non-thread-safe collection can corrupt its state or report a stale count, and the wait then never ends or ends too early.

I'll guard every touch of `_clientsId` with a lock on the collection itself. That covers add, remove and the emptiness check, which I'll move into a small `HasClients` helper so the loop condition takes the lock too. Inside the add path I'll also set `isConnectionEstablished` under the lock, right after the add, so the flag is never true before the id is recorded. I'll leave `PushMessage` outside the lock so no I/O runs while it is held. Swapping in a concurrent collection would also work, but locking changes the least and keeps the rest of the method as it is.

A test should connect several clients, answer "FromPs", and disconnect them from different threads. It should check that the loop exits only after every one of them is gone.